In the COM-facing Generic wrapper, the local variables have unclear names. g_pDataIN looks like a global even though it is a local, and pDataOUT_new says nothing about its role. They should be renamed so it is plain which arrays are passed to and received from the WCF-side com.Generic call. Behaviour must not change.

Generic takes a COM-style object and turns it into an object[]. A DBNull becomes a one-element array holding "", and anything else is cast directly. It then calls com.Generic and copies the returned array into pDataOUT. The logic is fine, but the locals are misleading. The g_ prefix suggests a global or field, and "_new" hides the fact that this array is what the service hands back. Whoever reads this next has to trace the flow to see which value is the marshalled copy and which is the raw COM parameter.

I'm renaming the pair to pDataIN_WCF and pDataOUT_WCF. They then mirror the parameters pDataIN and pDataOUT and mark the service-side counterparts. I'll keep the DBNull handling, the cast and the return of r exactly as they are. Only locals change, so no callers or other files are affected. Existing tests of Generic should pass unchanged, in particular the DBNull-to-[""] case and the passthrough of the output array.